Every place in SpawnManager that returns a block to its pool resets the block's rotation with the same few steps, but each copy uses its own throwaway names (angle/rot, angl/ro, ang/r, angl1/r1 through angl10/r10, ang3/r3). Some of these clash with loop indices such as r, and r3 appears twice, so the reset code is hard to read and easy to mistake. I want every pooled-block reset to read identically, with one clear name and no pointless temporary, and without changing how blocks are repositioned or rotated when they return to the pool.

Each return-to-pool branch in SpawnManager does the same thing. It moves the object back to its slot in one of the start-position arrays on the pool's SpawnManager: startPosRedDestroy, startPosBlueSwitch, startPosSupEmBlock and the rest. It then declares a float holding 0f, copies gameObject.transform.rotation into a local, writes that float into the local's z component, assigns the local back, and sets inPlay to false. There are fourteen of these branches. The logic is identical in all of them, but the local names drift from one to the next with no pattern.

That drift is the whole problem. The float is never anything but zero, so it only adds a line. The quaternion local is sometimes r, which is also the loop index letter used for startPosSupYelDestroy[r]. r3 shows up both in the empty-block reset and the yellow-switch reset. A reader has to check each time whether these names refer to anything outside the block, and the answer is always no. It also invites someone to "fix" one copy and not the others because they no longer look like copies.

My plan is to give every copy the same shape. I'll name the local rotation, assign 0f directly to its z, and write it back. I considered pulling this into a small helper method, since the repetition suggests one. I'm keeping the edit to a rename instead so every branch stays readable in place next to its position reset and inPlay flag. A helper would be a separate, larger restructuring of these branches.

Reusing the single name rotation in fourteen places only compiles if each declaration sits in its own sibling block. None of these blocks can be nested inside another, and no enclosing scope can already declare rotation. C# rejects a local that shadows one in an enclosing scope. The old code already declared r3 in two blocks, which suggests these are separate sibling scopes. Still, I'll let the compiler confirm it for all fourteen, and check the method and any surrounding loops for an existing rotation local or parameter.

What must stay the same is the observable result. The object ends up at the same start position, with the same rotation value written back, and inPlay set to false. Animator triggers such as "ShiftTo" + "Red" and "SuperShiftTo" + "Blue" still fire before the position change where they did before. The comment about empty flags in the super empty block stays. Writing 0f straight into the quaternion's z component is carried over unchanged in every branch. Whether that component write is the intended way to clear the block's tilt is worth a separate look. It is outside this cleanup, and changing it here would mix a behaviour change into a rename. No other file should need to change.

A test for this should return one block of each kind to the pool: destroy, switch and empty, in both the ordinary and super variants. It should assert that the transform position equals the matching start-position entry, that the rotation equals what the old code produced, and that inPlay is false. With identical expectations before and after, any accidental change to a branch during the rename would show up right away.